When a new batch of pending tasks is queued while earlier tasks are still outstanding, the engine pool is sized from the new batch alone. The pool size should reflect all queued tasks, so engines scale with the real workload and are not undersized.

BtPoolSize starts from BtMemoryLimit and, when TasksPerBt is positive, divides _tasksQueued by TasksPerBt to work out how many engines are needed. QueueAllPendingTasks sets _tasksQueued before reading that property, but it assigns it from _pendingTasks.Count. Each round therefore drops whatever was queued earlier. If a second round arrives before the first has drained, the pool is sized only for the newest batch. I'll make it accumulate with += and reword the comment to say the counter "includes" this round rather than "holds" it.

Accumulating only works if something decrements _tasksQueued as tasks finish, or resets it when the engines go idle. Otherwise the count, and with it the pool size, keeps growing. That needs a look elsewhere in the class before I rely on it. A test should queue two batches back to back and check that the pool size is based on their combined count. It should also check that the count comes back down after the tasks complete.